Window calls in this assist-hero seat code use bare numeric IDs. The assist-hero change window is opened with 5204, and the twice-confirm dialog is opened and closed with 1114. These numbers say nothing about which window they mean, and a typo would silently open or close the wrong one. Every show and hide call here should refer to the window by a readable, shared name, as the rest of the project is moving to do.

Right now OnFrameBtnClick calls WindowManager.ShowWindow(5204, ...) to open the change-assist-hero window. OnCancelBtnClick shows window 1114 for the down-assist confirmation. Its NotarizeAc and CancelAc callbacks both hide 1114 again. The same 1114 literal shows up in many other files for the twice-confirm dialog, and those files are being moved to WindowID.WindowID_TwiceNotarize. I want this file to match, so a search by name finds every use of the dialog.

For the confirmation I use WindowID.WindowID_TwiceNotarize in the show call and in both hide calls. The hide has to name the same window that was shown, or the dialog stays open. For the assist-hero window I use HotWindowType.Window_ChangeAssistHero rather than a WindowID member. I still need to check that this name exists and resolves to 5204 in whatever type ShowWindow expects.

The behaviour should not change. A check should confirm three things: tapping the frame button opens the assist-hero window, tapping cancel shows the confirmation, and both the confirm and cancel buttons close it. Confirm still calls RequestDownAssist before hiding the dialog.